In SelectFavorite, the array holding the split lines of the message text is called monthsArray, although it holds text lines and not months. The name misleads anyone reading the backward fill of textonlys. It should be renamed to describe its contents, with no change in behavior.

The code splits text on splitter with RemoveEmptyEntries. It sets startIndex to the last index of the result and blanks every textonlys slot above that index. It then walks the split entries from the end backward, writing each localized string through GetStr into textonlys[startIndex--]. The array is named monthsArray, which has nothing to do with what it holds. Readers probably assume a calendar is involved and misread the fill logic. The same loose naming shows up in sibling classes getting the same cleanup (buff, goup, tmpZoneToClone), so this is part of a wider naming pass.

I'll rename it to lines and update its three uses: the startIndex initialization and both ends of the second loop. I won't restructure the loops or touch the comment, because it already says "Lines fill textonlys" and the new name matches it. Behavior must stay identical. That includes the existing edge case where more lines than textonlys slots would index out of range; I'm not changing that here. A check only needs to confirm the project compiles and that the same strings land in the same slots.